The mono-specific drawing and measuring paths in PageGraphics each build their own device-pixel font, using the same inline expression twice. If the scaling rule ever changes in one place and not the other, the text that is measured will no longer match the text that is drawn. I want that font built in one place, with no change to what appears on screen or on paper.

When _Mono is set, DrawString and MeasureString both get the device dpi from DeviceDpi and the unit factor from DevicePerUnit. Each then builds a temporary Font in GraphicsUnit.Pixel, sized font.SizeInPoints * dpi / 72, and disposes it in a Using block. The expression is written out twice, so the two copies can drift apart. Layout code that measures first and draws afterwards needs both calls to agree, so drift would show up as misplaced text.

I am moving the construction into a private DeviceFont(font, dpi) helper next to DeviceDpi and DevicePerUnit, and each caller uses its result in a Using. The font is still new every time and still disposed by the caller, so lifetime and ownership stay the same. I am not caching a scaled font per Graphics: dpi can be 72 for printers or DpiX on screen, and a shared cached Font would raise disposal questions. The non-mono early return in MeasureString is untouched. A test should check that, for a given font and dpi, the new code returns the same measured SizeF as the old one and draws identical output. It should cover both the printer branch (72) and the screen branch.